Pressing the write button for a selected SunSpec point does nothing: no register on the device changes and no error appears. Scaled numeric values, strings and bitfields should all reach the device, and a failed write should be reported in the error box. Separately, the preset block grouping treats addresses as contiguous when there is a one-register gap between entries. Such an entry should start a new block, so that a block only ever covers adjacent registers.

The body of writeVal is empty, so the button handler builds writeRegData and nothing happens. I'll encode the value with getRegArrFromSunsVal, passing the type, sfValue and size, and send the registers with modbusClient.WriteMultipleRegisters at the point's addr. For numeric types I pass value.ToString(). For string and bitfield16/32 I pass valString, because the text is what carries their meaning: the characters for a string, the hex digits for a bitfield. The caller has to fill valString from tbWrSunSStr for strings, and the hex-mode read-back has to parse base 16 rather than as decimal. A nonzero return from the write is reported as no answer, and exceptions go into tbErr with the point's sunsName. The culture decimal separator also needs to be accepted by isStringFloat, because value.ToString() uses the current culture.

In the preset grouping, the check compares the next address against previous addr + size + 1. That lets an entry at 103 after 100/size 2 join the block. A combined write or read over that block then covers register 102, which belongs to no entry in it. Dropping the +1 breaks the block on any gap. Tests should pin down a scaled write (55.5 becoming 555), a string encoded into the expected register words, a hex bitfield round trip, and an empty tbErr on success.